The new-plan wizard page in StartWizard still reports its load and save outcomes through the old UpdateDialogDataResult member names. Those names are being retired across the plug-in pages. The page should report the same outcomes (re-entry, wrong data type, load done, save done) using the current result names, so it stays consistent with the other pages.

UpdateDialogData on this page has four exits. It returns NoOperation when the updatingDialogData guard is already set, which happens during nested calls through OnWizardPageChanged. It returns DataTypeInvalid when Data is not a NewPlanData. It returns DataValidated after copying the controls into npd and calling VerifyInput. It returns DialogUpdated after filling the controls from npd. The other plug-in pages are moving off these same four names, each to its own set of replacements. So this page probably has to move too, or it stops matching the enum. I map re-entry to Nothing, the type mismatch to InternalError, the save direction to DataOk, and the load direction to DataChanged.

I keep the control flow as it is. Only the returned values change. The null check comes before updatingDialogData is set, so that early exit still leaves the guard cleared. The flag is still reset after both branches. Returning DataChanged from the load direction and DataOk from the save direction is not obviously intuitive. I still need to check how the wizard host reads these values, and how UpdateDialogDataResult defines them, before I rely on that pairing. A test should cover all four paths. It should check that a nested call returns Nothing without touching npd. It should check that a foreign Data object returns InternalError and leaves the guard clear. It should also check the value returned in each direction and that the fields round-trip.